The friend popup can break when the backend returns nothing for a tab. On the friend list, received requests, sent requests and message tabs, a missing result leaves the count label not updated and the rest of the callback not run. For the friend list this includes the "send points to all" button logic, and for messages the empty-state handling. The popup should handle an absent list the same as an empty one: show "0/30", show the empty-state view, and leave the bulk-action buttons in a sensible state.

In the tab-refresh switch of PopupFriend, each backend callback already treats a null `datas` as "no entries" when it toggles `noFriend`, `noFriendReceived` or `noFriendSend`. The very next count line, though, reads `datas.Length` unguarded. The friends tab then calls `datas.Any(...)` to decide whether to enable `sendPointAllButton`. The message tab is the same: it formats `table.Count` into `messageCountText` one line before it checks `table == null || table.Count == 0`. So a null result throws a null reference inside the callback. The label stays stale, and everything after that point is skipped, including the empty-message branch that is meant to handle exactly this case.

The fix is to make each count expression use 0 when the collection is null, and to guard the `Any` check with a null test. When `datas` is null, the friends tab then falls through to whatever the else branch does with the button, probably disabling it. I could instead return early on null, or turn null into an empty array at the top of each callback. But the callbacks already lean on the inline `== null ||` idiom, and they still need `UpdateList` and the empty-state toggles to run. Keeping the same inline pattern is the smallest change that is consistent. Whether `UpdateList` itself copes with null is a separate question I still need to check in the list component. The message tab's later branches already test for null, so moving the count line is not needed once it is guarded.

A test should feed null and an empty collection into each of the four callbacks. It should assert that the count text reads "0/30" (with the 30 cap unchanged), that the empty-state object is active, that no exception escapes, and that `sendPointAllButton` is not enabled for a null friend list.